In TargetModel, the two places that spawn a spark effect keep the new instance in a local named `prefab`. That name is misleading. The object is not a prefab but a live instance, parented to a joint, emitted and tracked in `particleEffects`. Anyone reading this code could think they are changing a shared asset. Please rename the local so it says what it holds, with no change in behaviour. This is part of a wider cleanup of misleading local names across the game code.

Today both spark spawn sites in TargetModel call `ParticleEffectFactoryInterface.Instance.InstantiatePfx(sparkPrefabName)` and store the result in a local called `prefab`. The first uses `sparkTx` and the second uses `info.sparkForThisJoint`. The code then checks the local for null and sets its transform parent, position and rotation to the spark transform. It calls `Emit()` on its ParticleEmitter and adds it to `particleEffects`. What comes back from `InstantiatePfx` is an instance, and the prefab here is really the thing named by `sparkPrefabName`. The local's name says the opposite of what the code does, and that is the whole problem.

I'll call it `spark` in both places. It matches `sparkTx`, `sparkPrefabName` and `sparkForThisJoint`, and it says what the object is. A more general name like `instance` or `pfx` would also work, but `spark` reads best next to the nearby names. I won't pull the two copies into one helper. They are nearly the same, but this pass is only about naming, and merging them would make the change bigger than a rename should be. The other renames in this cleanup, such as `distance`, `tutorialFinished`, `entryIndex` and `is_in_frustum`, follow the same rule.

Both locals are block-scoped, so I need to check that the name `spark` doesn't clash with a field or another local in those methods. Nothing else should change: not the null check, not the order of the transform assignments, not the emit call, and not the tracking in `particleEffects`. No new test is needed, because behaviour is identical. A quick in-game check that sparks still appear on the joints is enough.